The rename input field on the built prefab gets its end-of-edit hookup through an extra helper component that only adds a listener when it wakes at runtime. The field's serialized end-edit event stays empty, unlike the persistent calls the scene wiring uses. Finishing a rename should still call FinishRename, but through a real persistent listener on the field, with no extra component left on the prefab.

Right now a nested `EndEditCall` MonoBehaviour is attached to the rename field. It holds a target and a method name, and in `Awake` it adds a runtime listener to `onEndEdit` that calls `SendMessage(method)`. So the hookup only exists once that component wakes. The field is set inactive straight after creation, so that `Awake` probably waits until the field is first shown. Nothing is written into the field's own `onEndEdit` event, so the generated prefab carries an odd helper script and an empty event. That doesn't match how a scene's persistent call looks.

I'll use `Listen(r.renameField, "onEndEdit", r, "FinishRename")` instead. That helper is probably already used elsewhere for wiring events by name, and it should record the call on the event itself. With that in place, `EndEditCall` has no other users in this file and can go. I still need to check that no other code refers to it. A test should build the row prefab and assert two things: the rename field's `onEndEdit` has one persistent listener targeting the row with method `FinishRename`, and no `EndEditCall` component is present.